On the settings page, checking or unchecking the dark mode option has no immediate effect. The choice is neither saved nor applied. Toggling it should save the setting to the config file and switch the theme right away, both for the hosting window and for the settings page.

The settings page sets its DataContext to SettingsVM, so the dark mode checkbox is probably bound to SettingsVM.GCDrillConfig.IsDarkMode. Nothing reacts when it changes. The flag updates in memory, but the config is not written and the visuals stay as they are. I still need to check that the XAML checkbox is named and wired to a Click handler called DarkModeCheckBox_Click. I use Click rather than a property-change hook because Click fires only on user action, after the binding has already pushed the new value.

In the handler I first persist the whole config with GCDrillExportJson.ExpJsonGeneric to the path from GetConfigFailePath. The odd spelling is the existing API's name, so I call it as it is. Then I call GCDrillExpressCommonEvent.SwitchTheme twice: once on Window.GetWindow(this) and once on the page itself. The page is hosted in a frame and probably keeps its own resources, so switching only the window could leave it stale. Window.GetWindow could return null if the page is not attached to a window, and I should check how SwitchTheme handles that. A test should toggle the checkbox and confirm two things: the saved JSON reflects IsDarkMode, and both the window and the page show the new theme.